Saving the settings dialog rewrites SignaxSet.ini using only the values the dialog edits. Any other setting already in the file, such as the proxy server, is lost. Saving should keep those values so a user's configuration survives a trip through the dialog.

In the settings form's save path, a fresh TSignaXSettings is built for UygulamaDizini + "SignaxSet.ini". OCSPAktif, AkilliKartTipi and AkilliKartDLL are then set from the controls, and the object is presumably written back. The file is never read first, so every field the form does not touch probably keeps its constructor default and overwrites what was on disk. ProxySunucu is one such field. The smallest fix is to call Oku() right after constructing the object, before the control values are applied. This follows the read-modify-write order that the object's Oku/Yaz pair already supports. Copying each unrelated field by hand in the form would break again the next time a setting is added.

The test should pin this down. Before opening the dialog, it writes a ProxySunucu value straight into the ini using the settings class (Oku, set, Yaz). It saves through ToolButton2Click as before and still checks OCSPAktif=0. Then it also asserts that "ProxySunucu=vekil.ornek.local" is still among the file's lines.